In the stock transfer method of WarehouseRepository, the commands that insert the StockTransfers header row and the StockTransferItems row are held in one-letter variables, h and i. Someone reading or reviewing the transfer logic has to work out from the SQL which command is which. The wanted outcome is descriptive names that say which row each command writes. Behaviour must not change: the same SQL, parameters, transaction, returned transfer Id and error handling, including INSUFFICIENT_STOCK.

The transfer method runs inside the transaction tx. It first checks available quantity and throws InvalidOperationException("INSUFFICIENT_STOCK") when it falls short. It then creates a command, h, that inserts the StockTransfers header with status 'Posted' and CURRENT_TIMESTAMP and reads last_insert_rowid() back as transferId. A second command, i, scoped in a using block, inserts the StockTransferItems row with $t, $p and $q. After that, balances and movement rows are written against that transfer Id. Nothing is wrong with the logic. The problem is readability: h and i don't say what they insert, and i also reads like a loop counter, which is misleading in a method with no loop.

I'm renaming h to header and i to item. Those names match the two tables, StockTransfers and StockTransferItems. I'm keeping the existing shape: a using declaration for the header, a using block for the item, and the parameter calls on one line. Restructuring into helper methods or changing the disposal scopes would make this more than a rename and put the ordering inside the transaction at risk. The header's using declaration means it lives until the method ends, which it already does today. Everything else stays byte-for-byte: the SQL text, parameter names, tx assignment and the ExecuteScalar/ExecuteNonQuery calls.

The only edge case is a name clash. I need to check that neither header nor item is already declared elsewhere in the method, for example in the later balance and movement code. If one is, the compiler will report it. No other file should need to change. A test should confirm that a successful transfer still writes one header row and one item row linked by the returned Id, and that a short-stock transfer still throws INSUFFICIENT_STOCK and writes nothing.